Several server responses make the client throw instead of degrading gracefully. An ad-list entry missing `admob_id`, `admob_url` or `admob_image_url` crashes parsing. A news-detail response without `title` or `body` throws rather than returning no detail. A trophy item without `achieve_text` throws. A trophy `update` sent as a number such as 20240101120000 never parses, while the same value sent as a string works.

Each of these cases should be handled quietly. Incomplete ad entries keep their defaults. News detail without a title or body comes back as null. A missing achieve text leaves an empty slot. A numeric update timestamp parses just like the string form.

The parsers in NetworkUtility take fields with `GetField` and then read `.type` on the result right away. `GetField` returns null for an absent key, so any missing field turns into a NullReferenceException. This happens in three places. In the admob loop, `admobIdObj`, `admobUrlObj` and `admobImageUrlObj` are read with no check. In the news-detail parser, `titleObj` and `bodyObj` are used bare, while `urlObj` is already treated as optional. In the trophy loop, `achieveTextObj` is dereferenced the same way. The fourth problem is different. When `updateObj` is a NUMBER, the code casts `updateObj.n` to int before `ToString()`. A yyyyMMddHHmmss value like 20240101120000 is far above int.MaxValue, so the cast corrupts the digits and `ParseExact` throws.

For the null cases I want the smallest change that keeps each parser's existing fallback. I will not wrap the parsers in try/catch, because that would also hide real format errors.

For admob, I will put an explicit null branch ahead of the type checks. An entry missing a field then stays as it was initialised, which the surrounding code treats as id 0 and empty strings. For news detail, I will fold `titleObj != null && bodyObj != null` into the existing condition, so the method falls through and returns null, the same as for a wrong type. For `achieve_text`, a null check in the condition leaves that array slot null. That already happens for a non-string value, so the result stays consistent.

For `update`, casting to long is enough. The value fits easily in a long, and it is well under 2^53, so the double in `updateObj.n` holds it exactly and the long cast loses no digits. The string path stays as it is.

Related fixes in other files need nothing from this file: the Vibration checkbox log, the Jackpot pause guard, the DebugMenuSlot lookup and the slider initialisation. A test should feed an admob list where one entry lacks each field in turn, and check that parsing finishes with default values for that entry. It should check that news detail missing `title` or `body` returns null, while missing only `url` still returns an object with a null url. It should check that a trophy with a numeric `update` of 20240101120000 parses to 2024-01-01 12:00:00, and that an achieve item without text leaves a null slot without throwing.